Angles set to the surveyor angle type do not come out as bearings. Only a separate third surveyor value reaches the bearing formatter, while the two "surveyor units" spellings fall through to plain decimal degrees. Every surveyor setting should produce the surveyor's bearing text.

Today `CadAngleType` has three overlapping surveyor members. `SurveyorUnits` is 4, `SurveyorsUnits` is implicitly 5, and `SurveyorsBearing` is 6. The switch in `AngleFormatter` only sends `SurveyorsBearing` to `FormatSurveyorsBearing`. A setting of 4 or 5 falls to the default arm and is printed with `AnglePrecision` decimals. My guess is that whatever sets the angle type uses one of the "units" names, so users never see a bearing. I could add more arms to the switch, but the real fault is the three-way split. I want one canonical value, `SurveyorUnits` = 4. `SurveyorsUnits` stays as an alias that equals it, so existing references still compile, and `SurveyorsBearing` goes away.

Because the alias has the same value, one arm matching `SurveyorUnits` covers both names. A second arm for the alias would be a duplicate case. Stored values of 5 or 6 no longer have names and will format as decimal degrees. Callers that still use `SurveyorsBearing` need updating. A test should check that both `SurveyorUnits` and `SurveyorsUnits` produce bearing-style output.